The tests for the revolver, its screen, the shooting range, the minigun and the grenade launcher each build their own throwaway scene by hand. Those scenes don't match what the game actually wires up, and nobody can drive them outside the tests. A revolver, for example, is assembled piece by piece at the origin and doesn't come from the prefab the revolver screen loads. I want these scenes to exist once, built the way the game expects, so the tests exercise the real setup, and so the program can start with any of them and be driven by scripted input as it already is for the main scene.

The tests currently carry their own small scene builders. The constructor creates a new scene and adds a "Main Camera" at z -10. A Button helper makes a named object with a BoxCollider and a SpriteRenderer at a given x/y. Sprites makes six numbered sprite objects. Revolver(chambers) puts a guncontrol named "revolver" at the root, hooks up its four sounds and the metak/buletUsed/bullet/shell sprite sets by reflection, and adds the hammer, the cylinder (chamber3d and Spinning), the latch and a gunempty body, then runs one frame. The revolver-screen, range, minigun and launcher tests each wire their objects inline in the same way.

This matters because the revolver the tests exercise is not the one the screen spawns. gunInst loads a prefab chosen by thegame.sceneInt, and for the gun, RevolverScreenSpawnsTheGunAndTogglesItsSettings only checks that "Sturm Ruger(Clone)" is parented under "screen" and that thegame.loaded is set. Nothing confirms that the loaded gun actually works. The chamber count is also a bare test parameter and isn't tied to a particular model. The same wiring gets rebuilt separately in each test and in WeaponPartsTests for the machine gun and Kontroler, and none of it can be reused by the program's entry point.

I'll move all of it into one static scene-building class next to MainScene. It will hold the revolver screen with its ten revolver prefabs, plus the range, minigun, launcher, machine gun and Kontroler. Each revolver prefab will contain the full guncontrol rig under a "revolver" child, and the five-shot models will be marked as such. RevolverScreen(n) sets thegame.sceneInt and returns the gunInst. The test-side Revolver(gun) then just builds that screen, runs about two frames so the spawned gun starts, and finds "revolver". I could keep the local helpers and only point them at prefabs, but then the program, which should accept something like "revolver N" or "range" on the command line, would need a second copy. Keeping a single builder means the tests and the scripted runs see the same objects.

There are a few edge cases. Since the spawned gun only starts on the frame after the screen loads, a single frame isn't enough before I fetch guncontrol. LoadingWrapsAfterTheLastChamber has to switch from a chamber count to a revolver index. Index 1 is Taurus Raging, a six-shot, which keeps the 360 case. Index 3 is S&W_M36, a five-shot, which keeps the 300 case. The screen's minus button will now be named "SceneMinus", so the test has to look it up under that name. The minigun and launcher tests will find "trigger", "lock", "kocnica", "Otvarac" and "telo2" by name. That only works if the builder uses exactly those names. Button positions will change too, so I should check that no tap lands on two colliders at once. States() can forward to a shared Chambers() so the program can print the chamber line.

Other places need updating as well. The machine gun and Kontroler tests in WeaponPartsTests should switch to the shared builders. The program's Main should accept a scene argument and print a per-scene count line when it changes, along with the sounds started beside the main scene. For that it probably needs new hold and tilt actions and a sound log kept by the engine. That log still needs a look to confirm it exists in the form I expect.

The tests should continue to assert the same behaviour on top of the shared scenes. Loading should wrap at the last chamber for both a six-shot and a five-shot model. The revolver screen should spawn the selected prefab under "screen" and switch menus. The range should track tilt within its limits. The minigun should fire only while held. The launcher should fire only when closed and off safe. If these still pass, that shows the shared scenes carry the wiring the scripts rely on.